A script button control can compute an array: a VBScript output's column, or a JScript table. When such an equation is saved and reopened, the calculated value does not survive as an array. Each element comes back flattened to a number or a string, and the engine no longer gets a matrix. The saved and reopened control should give the engine the same matrix, with the same shape, that it gave before saving.

Today the writer checks each selected calculated value. A bool or numeric type code becomes a "real" element, and anything else becomes a "str" element through ToInvariantString. An object[] or object[,] therefore falls into the text branch, and its converted text is all that gets stored. The reader mirrors this: every child of the calculated-value element is either parsed as an invariant double or kept as InnerText. So the shape and the element types are lost, and a table reopened this way cannot reach the engine as IMatrixResultNode.

I'll add a "matrix" element with a "cols" attribute. Its children are the elements in row-major order, which is what foreach over a rank-2 array yields, and each child is encoded recursively by the same rule. A rank-1 array is written as one column. On reading, I parse "cols" invariantly, recurse on the children, and rebuild an object[count/cols, cols]. A column therefore comes back as an n×1 rank-2 array and not a rank-1 array; the engine probably treats both as the same matrix, but that is worth checking. Extracting a helper on each side keeps the scalar rule in one place and lets nested values recurse. An empty rank-1 array still writes cols=1, and an empty rank-2 array writes cols=0 if its second dimension is 0. In that case the reader would divide by zero, so it is worth a look. The test should reopen the 2×2 table and assert that it still reaches the engine as a matrix.